The name-search board ignores the width and height it is given at setup. It always generates a 7 by 11 grid, so callers cannot pick their own board size, and a smaller layout can index past the tiles. The board should be built at the requested dimensions.

Init in NameSearchBoard takes width (default 6) and height (default 7), but the generator call passes a hardcoded 7 and 11 to WordBoardGenerator.GetBoard. The summary even warns that width times height must cover that many tiles or the index lookups run past LettersOld. So whatever a caller asks for, the letters come from a 7 by 11 board. The loop that follows walks entries.GetLength(0) and the matching second dimension, and with the default 6 by 7 it reaches tiles that were never laid out. The straightforward fix is to forward width and height to GetBoard. That lets the entries array match the tiles the board created, and the warning in the doc comment can shrink to saying the board is generated at the given size.

One thing still needs a look. GetBoard has to be able to fit every correct combo into a smaller grid. A long name could exceed the width or height, and I should check how the generator handles that. Callers that relied on the hidden 7 by 11 size should also be checked. A test should set the board up at its own size and assert that the tile count and letters line up with width and height. It should also cover repeated try-again rounds, so nothing breaks when the board is rebuilt.